In the Save As flow of this test program, the document file the wizard has already created at the opened path is always replaced by the program's input file. When the wizard merges a template into that file, the merged content is lost. Keep the wizard's document when one exists, the way Word does.

At present the program calls odma.SaveAs to register a new document and then odma.OpenDoc to get its path. It then does File.Copy(args[0], path, true), which overwrites whatever is at that path, and after that it calls SaveDoc and CloseDoc. The trouble is that the wizard can produce a real file at that path, for example one merged with a template. Forcing the copy throws that file away, so the program does not act the way Word does. Word opens the file the wizard made.

My fix is to copy the input only when no file exists at the path yet. I use File.Copy without overwrite, guarded by File.Exists. I don't want to drop the copy altogether, because an empty registration still needs content before SaveDoc. A test should cover both cases: a path the wizard leaves empty gets the input copied in, and a template-merged file stays unchanged through SaveDoc and CloseDoc.